When a script run ends in an unhandled error, the run's log records the exception but says nothing about what was on screen at that moment, so diagnosing failures of unattended runs means guessing. The run should leave a JPEG picture of the screen beside its log whenever the script ends in an error. Where no screen can be captured, the run should still finish normally.

Today RunLog writes timestamped lines into the log file in the current run's folder. ScriptRunner catches a TargetInvocationException around TestMain. If the script's OnUnhandledException does not handle the inner exception, ScriptRunner logs it through RationalTestScript.LogException and then breaks out of the iteration loop. Nothing records the screen. The screen state matters most right after that log call, when the script has failed and before anything else changes the display. So I put a static method on RunLog, which already knows current.folder, and call it from ScriptRunner only on the unhandled path. Handled exceptions and normal ends produce no picture. I also update the ScriptRunner summary to mention the snapshot.

The method copies the primary screen's bounds into a bitmap with Graphics.CopyFromScreen and saves it as JPEG under a fixed public name, SCREEN_SNAPSHOT. The name is public so tests can find the file. Capture can fail on a headless or locked session, or without an interactive desktop. A snapshot is only a diagnostic aid, so I catch any exception and write a note to standard error instead of letting it mask the script's real error. I capture only the primary screen rather than the whole virtual desktop; that is simpler and probably enough. The runtime test that expects the "test object Link was not found" error should assert that the file exists in Playback.LogFolder. It should also check that the file really is a JPEG, by testing that its second byte is 0xD8, part of the JPEG start marker.